The colour parameter's generated shader code breaks on machines whose culture writes decimals with a comma. A value like 0.502 comes out as "0,502", and since components inside the braces are already separated by commas, the compiler sees the wrong number of values or fails outright. Colour output should always use a decimal point, whatever the user's regional settings. Separately, YUV mode declares a float4 but supplies only three values. It should be declared as a three-component vector, the same way RGB is, so the declaration matches its contents.

GenerateCode on the colour object switches on the mode and builds a declaration by concatenating the name with each channel divided by 255f. Each float goes through implicit string conversion in that concatenation, which uses the current culture. The summary comment already says a decimal comma can appear in the output. On a German or French system, a mid-grey RGB value therefore becomes something like "{0,5019608,0,5019608,0,5019608}". That is unparseable as three floats, and HLSL will either reject it or read it as garbage. Because the bug depends on the machine, it is easy to miss in development.

The simplest fix that doesn't disturb anything else is to format every component explicitly with CultureInfo.InvariantCulture. I could instead set the thread culture globally at startup, but that would also change how the rest of the UI shows numbers to the user. It would also hide the problem rather than stating intent where the shader text is built. Local, explicit formatting at each emission site is clearer and keeps the UI localized. It is verbose across five modes, but each branch stays readable as a one-to-one replacement. For AYUV and YUV the components are computed as doubles and cast to float. I keep the cast so the printed precision stays the same as today, and wrap the cast result before calling ToString.

While I'm here, YUV declares "float4" but writes only the Y, U and V values, so the initializer has three components for a four-wide type. YUV has no alpha, so it should be float3, mirroring RGB. AYUV stays float4 with alpha first. The comment above the YUV case changes to explain why it is float3, and the summary comment drops the note about the culture-dependent comma and states that a decimal point is always used. Unrecognised modes still return an empty string.

Edge cases: integer-valued channels such as 0 and 255 divide to 0 and 1 and print as "0" and "1", with no decimal point. That is fine inside a brace initializer and is the same as before apart from culture. Negative U or V values from the YUV maths print with a leading minus, and the invariant culture renders that as a plain hyphen. Some cultures use other minus signs, which is another reason to pin the culture.

The same concatenation pattern appears elsewhere. The sampler's BORDERCOLOR, MIPMAPLODBIAS and SRGBTEXTURE output and the skill values emitted as floatv(...) need the same invariant formatting, or the compiled effect can still break in those places. Those sites get the same treatment. I should also look over other objects that concatenate float or double fields into code, since there are probably more.

A test should set the current thread culture to a comma-decimal one such as de-DE and construct a colour in each mode. It should then assert the exact generated strings: for example, that RGB at full white yields "float3 Name = {1,1,1};" and that a fractional channel contains a dot, never a comma. It should also assert that YUV produces a float3 declaration with three components. Finally, it should restore the original culture afterwards so other tests aren't affected.